When `CreateSpline` is asked for no more samples than there are control points, it changes the caller's control-point vector and draws the curve from the wrong points. The input control points must stay untouched, and the fallback of ten samples per control point should size only the output curve.

Right now `CreateSpline` clears `CurvePoints` first. If `PointsInCurve` is not greater than `ControlPoints.Count`, it sets `PointsInCurve` to ten per control point and then calls `SetCount` on `ControlPoints`. That resizes the caller's input, not the output. Every later use of `ControlPoints.Count` then sees the inflated size: the sampling parameter range, the point count passed to `BSpline2D`, and the control points themselves. So the curve is computed from padded or corrupted data, and the caller's vector stays damaged after the call returns.

The fix is to call `SetCount(PointsInCurve)` on `CurvePoints`, which was clearly the intent, and to move `Clear()` after that sizing step. That way the sampling loop's `Add` calls still start from an empty vector. `SetCount` probably only reserves room, but I should check that `Clear` keeps no stale entries. A test should call the method with `PointsInCurve` equal to `ControlPoints.Count`, since the check is "not greater than". It should assert that the control points keep their count and values, and that the curve holds ten samples per control point plus the appended final point.